When a carrier launches a fighter wave, the round robin hands the launch to the next bay even if that bay's wave is still out. The launch should go to a bay that is actually ready, so a carrier with a ready bay always launches.

Today `LaunchWave` checks `WavesReady > 0` for the whole system. It then takes `modules[moduleIndex]` and calls `LaunchWave` on it without checking that module's own `WaveReady`. It still returns true. With two bays where one has a wave out, the index can land on the busy bay. The call then claims success while the ready bay sits idle. I keep the round robin but walk at most `modules.Count` slots from the current index. I wrap to 0 when the index passes the end and advance the index past each bay I look at. I launch from the first bay whose `WaveReady` is true and return true. I don't replace this with a plain scan from index 0, because that would always favour the first bay and lose the even spread.

There is one edge case. If `WavesReady` reports a ready wave but no module is `WaveReady`, the loop ends and the method falls through to return false, so it no longer claims a launch it didn't make. The test should use a carrier with two bays and launch at a friendly ship so nothing gets shot. It launches once, then launches again while the first wave is still out, and asserts that the second wave comes from the other, ready bay.